When several companies register at the same moment, their posting rows can end up attached to the wrong company. One company may get two rows and another none. Each company registering concurrently must end up with exactly one posting row of its own.

Today, after inserting the company row, Add finds the new id with "Select Max(companyID) From company" and assumes that is its own row. When two registrations overlap, both can read the same maximum and both attach a giveJobInfo row to it. The person path does the same with Max(personID). Base.strSQL is also a shared static, so concurrent requests can overwrite each other's statement text. I'm looking the id up by the unique Name instead. Name is already checked by IsExist, and the table's unique constraint refuses a duplicate insert, so the lookup returns exactly the row just written. I'm also making strSQL ThreadStatic.

The test starts eight threads, each calling Company.Add with its own Unique name, and joins them all. It then asserts that each name has exactly one giveJobInfo row. A count of 1 catches both a doubled row and a missing one.